The comments in the market-data and delta parts of this add-on no longer read cleanly. Several places explain the same thing twice, once in a block comment and again in a trailing comment on the code line. One sentence about subscription cost and the global lock is split across two trailing comments with another comment in between. One comment says the minute-bar bucketing is "above" when it actually comes after. I want each point stated once, in the right place and in the right direction, so readers aren't misled or slowed down. Behaviour must not change.

Every edit here is to comments. The delta-bars path, the market-data subscription path, the tick handler, the trade classifier and the clock-offset handler all keep their current logic. Any edit that touches a statement must keep that statement exactly as it is.

First, the delta-bars handler. After ParseBarsPeriod, a comment says only minute bars are accepted "because the bucketing above needs a fixed bar length in minutes". The bar length in milliseconds, barMs, is worked out on the lines that follow, and the bucketing uses it after that. So the direction word is wrong and should be "below". A little further on, around nBars and the rows array, two comments say the same thing: "GetTime is the bar's close; the reported time is its open" just before nBars and "Reported time is the open: close minus one bar length" just after the rows array. The second also gives the arithmetic, so I keep it and drop the first.

The subscribe path is the most muddled. Inside the lock, the trailing comment on the CreateSub call ends mid-sentence with "but still inside", and the sentence finishes on the trailing comment of the later "created == null" return, "the one global lock, so two subscribes can't race each other". A separate block comment about unresolvable symbols sits between the two halves. I'll merge the two halves into one block comment directly above the CreateSub call, saying it is expensive (NT subscription plus tick BarsRequest) but runs inside the one global lock so two subscribes can't race. Both code lines then lose their trailing comments. The unresolvable-symbol comment stays where it is, and it then reads correctly as the reason for the null check.

Several other spots have a full block comment followed by a shorter trailing restatement. In the tick update handler, the "!sub.Ready" early return already has a two-line explanation above it, so "skip ticks loaded by the initial request" goes. In the trade classifier inside lock(sub), there are two quote-rule comments, one on each side of the "int sign" declaration: one uses BUY/SELL wording, and the other uses the "Quote rule:" wording and also covers the no-quotes case. I keep the latter. In the same method, the trailing comment on the PushToSymbol call for the completed second repeats the two-line block just above it. In the clock-offset handler, the trailing comments on the Last/year filter and the 6000000000L bound repeat the block comments above them, and the block comment about the bound already explains that this is 600 seconds, or ten minutes. All of these trailing copies go.

I could keep only the short trailing comments and remove the longer blocks, but the blocks carry more: the 10-minute conversion, the reason for the "Year < 2000" cutoff, and the no-quotes fallback. Keeping one comment per point, in the fuller form placed above the code, is more consistent. I'm applying the same rule in the companion file, where the fee-lookup code has two pairs of duplicate comments: the one about which executions need asking and the one about how result keys are matched. There I also keep the fuller second comment of each pair.

The main risk is damaging code on a line whose trailing comment I remove. Each of those lines has to keep its exact text up to the comment: the CreateSub assignment, the null return, the Ready early return with Math.Max, the PushToSymbol guard, and the two early returns in the offset handler. A clean compile and the existing behaviour with no difference are the whole check. No new test is needed, because there is no logic change to pin down.